When smoothing is on, the line that places the form near the cursor wraps whole-number arithmetic in conversions that do nothing. This makes a busy expression harder to read. It should be simplified while keeping the window's placement exactly the same.

With Smoothing enabled, the new Location is a weighted blend of the cursor position plus Xoffset/Yoffset and the current Left/Top, weighted by Bump out of 1000. Every operand here (Cursor.Position, Left, Top, and probably the offsets and Bump) is an int, so the arithmetic is already integer. The division by 1000 truncates before Convert.ToInt32 ever runs, which makes that call an identity conversion that only adds noise. I will pass the two int expressions straight to the Point constructor. Point has no overload taking wider types, so this only compiles if the terms really are int, and that confirms the assumption.

Behaviour should not change. Truncation toward zero stays the same for negative coordinates on monitors left of or above the primary one. Any int overflow from multiplying by up to 1000 is neither added nor removed. A test should check that, for fixed cursor, offset, Bump and Left/Top values, including negative ones, the computed Location matches the earlier result.